The in-game manual tests each set up the setup room with the manual the same way: boot to the main scene with unlock steps recorded and the manual cheat on, each test doing it separately. That setup should be shared in one place. The grid test should also check that pressing Start while the manual is open leaves the room's menu holdable alone.

This test boots with GameHarness.BootToMainScene plus an inline lambda that records the unlock steps as done and enables Cheats.CheatEnum.AllowInGameManual. Another test file has its own private helper doing the same thing. The PC platform leaves the manual out unless the cheat is on before the room is reached, so getting this wrong breaks the tests quietly. I'm moving the setup into a public static GameHarness.BootToSetupRoomWithManual that returns the boot result, so each caller keeps its own Assert.True. The other file's NotNull check on Room.ManualHoldable stays in that test, because it uses that file's Room property.

While I'm in this test I want to cover a gap. bot.Menu() (Start) currently only checks that the help overlay turns on and then off again. It doesn't check that the room's menu hotkey stays inactive while the manual has input. So after the first press I'll assert that the MainMenu's FloatingHoldable is not KTInputManager.Instance.SelectableManager's current floating holdable. That confirms Start went only to the manual.